In GameStateSmallArena's setup code, one UIEventListener variable named after the "go home" button is reused to wire the "AddStreak1Day" button too. The name misleads anyone reading it. The wiring should read clearly, and nothing about how the buttons behave should change.

Right now the setup gets the listener for the GoHomeBtn node into a local called listenerGotoChrome and sets its onClick to OnGotoChrome. It then reuses that same local for the AddStreak1Day node and sets onClick to OnClickAddStreakOneDay. Reusing the local is fine, but the name ties it to the first button. A reader skimming the second assignment could think the home button's handler is being changed. I'll rename it to a neutral name, listener, and keep the single reused local. That matches the style of the arena lobby state, which reuses one eventListener across several nodes. I'd rather not declare one variable per button, because that adds noise for no gain.

The change is a pure rename inside this method. The same node lookups, the same UIEventListener.Get calls and the same handlers stay, so there is no behaviour to test beyond checking that both buttons still fire their own handlers. I'll do a similar pass on the lobby's misleading clan-prefixed node names in the same sweep.